The method that fills and rebuilds the preview confirmation dialog copies its `PreviewConfirmData` parameter into a local `b` as its first step, then reads every field through that alias. The alias adds nothing and makes the method harder to read, since a reader has to confirm that `b` and `d` are the same object. I'd like the method to use its parameter directly. The header text, the bill of materials, the groups note and grid, and the diff grid should all come out exactly as they do today. This is a readability cleanup only, with no change in behaviour.

`Fill(PreviewConfirmData d)` opens with `var b = d;` and never touches `d` again. Everything after that reads through `b`. It builds the header from Joints, Members and Support, and from ExistingJoints and ExistingFrames when Clear is set. It walks Bill to fill the `bill` grid, using SectionLabel to trim labels. It counts Groups, with null counted as zero, and appends the written or unavailable note based on WriteGroups and GroupsAvailable. It passes Groups, SectionLabel and GroupPrefix to `TowerForm.FillGroupGrid`. Last, it fills the `diff` grid from Diff. `PreviewConfirmData` is a reference or value type I don't need to pin down here. Either way, a plain local copy made at entry is never reassigned, so reading through `b` or `d` gives the same values.

The alias is probably left over from an earlier shape of the method. Now it just adds a name that means nothing. The fix is to delete the local and point every `b.` use at `d.`. I could rename the parameter to `b`, but `d` matches the doc comment's intent better. A one-letter name is already what the signature exposes, and renaming it would touch the signature for no gain. I could also rename `d` to something descriptive like `data`. That's reasonable, but it widens the change, so I'll stay with the existing parameter name.

I have to be careful that no other `b` in the method refers to something else. The loop variables are `r`, and the other locals are `head`, `sec`, `lab`, `totalCount`, `totalLen`, `n`, `line` and `ri`. The field names `bill`, `groups`, `groupsNote`, `header` and `diff` don't clash with `d`. The part of the method I'm not rewriting, between the label trimming and the total row, also needs a check for any remaining `b.` reference. Otherwise it won't compile, which is at least a loud failure. The `SectionLabel` delegate is invoked as `d.SectionLabel(r.Section)`, so the null check on the same field stays meaningful. The `diff != null && d.Diff != null` guard keeps both checks, as its comment explains.

Nothing outside this method should need to change. The signature stays the same and callers pass the same argument. `FillGroupGrid` receives the same values.

A test or a manual check should confirm the dialog looks identical before and after. Cases to cover are the header with Support set to None and to something else, and the clear note appearing only when Clear is true and ExistingJoints or ExistingFrames is above zero. The bill total row should still sum counts and lengths. The groups line should show zero for null Groups, and both the written and unavailable suffixes should appear correctly. The diff grid should be filled only when it was created at construction and Diff is non-null. Since the behaviour is unchanged, existing coverage of the dialog is the real safeguard, and a successful build is the main check.